Code in the shared infrastructure layer sometimes needs the URL of the application the current request reached. Today that URL is only known inside the web user interface's instancing code, so lower layers cannot ask for it without depending on the web project. They need a way to get the current application URL through an infrastructure-level abstraction.

InstanceIdentificationProvider is a request-scoped component that works out the server, the shadow path and the full URL of the instance being served. Its FullUrl is Server plus ShadowPath. It is a concrete class in the web user interface project, so anything in Infrastructure or HelpDesk that wants the application URL would have to reference WebUserInterface, which runs against the layering. I am defining a small IApplicationUrlProvider in Renridor.ServiceDesk.Infrastructure.Web with a single Url getter. This provider then implements it, so consumers depend only on the interface.

I am adding the interface to the existing provider rather than writing a second class that works out the URL again. That keeps a single source of truth and keeps the request scope. The class now needs a Url property, which should probably return FullUrl. I still need to check that the container resolves the interface to this request-scoped component. A test should check that Url equals Server plus ShadowPath, with the slashes right at both ends.